The brake tab page, like the other table tabs, hardcodes its table size as a literal 10 in several places: the loop that rebuilds the grid and the wrap-around when the selection advances after a commit. If the brake table length ever differs, these spots fall out of step and can skip or overrun cells. The page should take its size from the brake table definition. The pointless empty-string prefix in the save snapshot should also go.

Right now `updateGrid` loops `i` from 0 to below a literal 10. The Return handling and the other commit path both move `grid.CurrentCell` to row `9 - (Selected + 1) % 10`. The 10 is just the brake table's length written out by hand. The accel, speed and steer pages have the same habit, with 10 and 11. I want each bound and modulo to read from the table's own length, here `Brake.Length`, so the size lives in one place. That is better than a local constant per page, which would only copy the number again. The wrap still sends Selected 9 back to step 0, the bottom row, as the comment says.

The row mapping `9 - x` stays a literal 9 throughout this class. It is only right while `Brake.Length` is 10, so it still needs a look if the size could change.

`currentSave` prepends `""` to `ToStringSaveData()`. That does nothing unless the method can return null. In that case the concatenation currently yields an empty string, and after this it would yield null. I should check that `ToStringSaveData` never returns null, and that `updateSave` compares in a null-tolerant way.

A test should confirm that committing on the last step moves to step 0, and that `updateGrid` fills every row. It should also confirm the unsaved-state check behaves as before.